The boss-dash job test does not reliably skip dash messages whose coordinate at byte 25 is still 500, so it can accept the wrong dash and fail or pass by chance. The filter should reject those messages, matching how the test reads every other field.

Inside the loop, the test moves the client toward the boss using the first movement whose first value is not 500. It then waits for a MobRPC whose int at offset 5 is 0. It also tries to skip messages whose value at byte 25 is 500, but it reads those four bytes with BitConverter.ToSingle. Every other field in this test goes through IntAt, and the boss check compares integer movement values against 500. So the field is probably an integer. If it is, an integer 500 read as a float is a tiny value that never equals 500, and the condition lets through the very dashes it is meant to drop.

I'll read offset 25 with IntAt so the check matches the rest of the file. The loop, the 0.2 timeout, and the later assertions on a 21-byte follow-up with the same id at offset 1 stay unchanged. A separate Client change keeps every client alive, so a new client can't reuse a closed client's port and be mistaken for it.